The diagnostic explorer has no memory of which address it used to reach a controller. Each time a project is reopened, the user has to enter or choose the diagnostic address again. The addresses used for an object, and which one was selected, should be kept with that object's stored options and offered again next time.

OptionStorageHelper keeps per-object settings under an option key derived from _objectGuid. Today it holds only the IgnoreOutdatedDevdescs flag. The diagnostics side can now ask the active CPU for its running IPs, so the editor needs somewhere to keep the addresses it used. Because this is per-object state, it belongs beside the existing flag under the same ObjectKey, not in a separate global store. I store the addresses as a string array, with the active device's address first, and the selected index as a separate value.

Loading checks HasValue with typeof(string[]). When nothing has been stored yet, it returns a single empty string, so callers always get at least one entry. Both load and store clone the array, so callers cannot change what is held in the option key. The selected index is only written here; reading it back probably needs a loader too, and that still needs a look. A test should cover three things: a round trip of store then load, the single-empty-entry default, and that changing the returned array leaves the stored copy unchanged.